Opening a league file that was saved while the limits on races per season and rounds per race were higher fails once those limits have been lowered. The file should still open and give the same standings, so that older files stay usable after the settings change.

On load, the deserializer reads ligueManchesImport and nationalManchesImport and copies them cell by cell into ligueManches and nationalManches. The loops run up to the imported array's upper bounds, but the target arrays keep whatever size they already have. That size probably follows nbMaxCourses and nbMaxManchesCourse. When those are lower than when the file was saved, the copy goes past the target's bounds and the load fails. I don't want to skip or truncate the extra data, because that would silently change the results. So before each copy I'll ReDim the target to the larger of its current bounds and the imported bounds, in all three dimensions. A target that is already larger keeps its size.

In the league test, after the existing save and reload, I'll reset the screen and set nbMaxCourses to 3 and nbMaxManchesCourse to 10. The file was written with 10 and 20. Then I'll open the same file through the menu and assert that the standings equal the earlier ones. The limits go back to their old values in a Finally block so other tests aren't affected.